In the level selection screen, the coroutine that plays the click sound and then switches scenes has a meaningless name, waitForAwesomeness, and a bare int parameter, i. Readers can't tell what it does or what the number means. It should be named for its behaviour, to match the other menu screens.

Today BackClicked in LevelSelectionUI starts waitForAwesomeness(2). That coroutine plays the button click through the sound controller if sound is on and the controller exists. It then waits 0.1 seconds and loads "LevelSelection" when its int argument is 1 or "MissionSelection" when it is 2. The name says nothing about this, and the parameter i needs the doc comment to make sense. I'm renaming the coroutine to clickThenLoadScene and the parameter to sceneNumber, and updating the comment to say "Scene number". The same naming pass is going through MissionSelectionUI, whose coroutine takes a scene name string, so I'm using the same coroutine name here.

I'm keeping the int-to-scene mapping as it is rather than switching to a string scene name. That would change the call sites and go beyond a rename. Behaviour stays identical. Other values still load nothing, which is not what I'm here to change. I still need to check LevelClicked and the rest of this file for any other call to the old name. A quick check that Back still reaches MissionSelection after the click sound covers it.